In the agent panel's sent-image thumbnails, the local holding an attachment's display label is called `image2`. That name suggests a second image control rather than a label string, and it sits next to the real `image` element. It should get a name that says what it holds, so the code reads clearly. Behavior should not change.

Right now the thumbnail code in AgentPanelControl builds a string called `image2`. It is the attachment's Name, or "Image {i + 1}" when the name is null or whitespace. That string feeds the automation name ("Attached …, W by H") and the tooltip ("… · W×H"). Because `image` is the actual image element in the same scope, `image2` reads like a second element and invites mistakes when someone edits this block. I'll rename it to `label`, which matches the existing comment about labeling unnamed attachments. It's a local rename only, so the fallback numbering, the automation text and the tooltip format all stay the same.

The same cleanup is going on in GenerationComposer, where handler parameters named `a`/`b` become `sender`/`e`/`args`. So this is part of a broader naming pass, not a functional fix. A test, if any, should only confirm that the automation name and tooltip strings are unchanged for both named and unnamed attachments.